Several combat bugs have no regression tests. After a targeting cone is attached to a unit's gun, refreshing it turns it off that attachment. Clearing the planes leaves unit avatars alive. A level whose middle team has no spawn points makes the next team lose its own spawns. Markers drawn for one of the human's units that is not the current unit still take taps. Markers hidden while a showing pass is still running come back after a camera move or the pass's later second half. These cases need tests that fail today and pass once fixed.

In PositionMarker, ShowMarkers is a coroutine. It hides and clears everything, then enables colliders on "normal", opportunity and harm's-way tiles. It yields on the lines and a 0.4 second wait, then runs a second pass. Today every enabled collider is set to true, whatever unit the markers are for. Nothing stops the second pass after a HideMarkers that happens in the meantime. The markers also come back if the camera moves, probably through the camera-tracking code. My fix ties collider enabling to forCurrentUnit. HideMarkers bumps hideCount, so a pass that sees the count changed after its own hide ends early. A markersHidden flag lets the camera-follow path leave hidden markers alone. Checking the count is better than stopping the coroutine from outside, because ShowMarkers itself calls HideMarkers at the start and so records its own baseline.

In the combat tests I put these checks beside the existing scenarios. The combat-entry test already gets the first unit and its cones. There I read the first cone's local rotation (it sits on the first unit's right gun), call UpdateCone, and assert the up vector barely moves. Comparing up vectors is more robust than comparing quaternions. The same test ends by collecting every unit's display object, calling _PlanesSpriteManager.RemoveAll, running a frame and asserting each one is destroyed. Destruction takes effect at frame end, so the Engine.Frame call matters. The fixes for the cone and for RemoveAll are in other files that I still need to check.

The spawn test builds a light-unit level with three teams, the middle one with no spawn points. It asserts the two real players' single units spawn with heads at (-6,-2) and (6,2). Those are the heads of the first and third spawn entries. This pins down that an empty team does not shift or consume the next team's spawns. How that is fixed in the spawn code still needs a look.

The marker test uses heavy units with a second human unit. It calls ShowMarkers for that unit and runs a second. It asserts some marker reads "normal", so the markers are drawn but no collider is enabled. Then it calls UpdateMarkers, which is probably what restarts a pass for the current unit. Right after, it calls HideMarkers, nudges the camera half a tile and runs 1.5 seconds, long enough for the lines, the wait and the second pass. At the end every marker's gameObject must be inactive.